On the meeting screen, unfollowing a meeting whose only follower is the current user leaves things stale. The sheet keeps offering "Unfollow", and the follower avatar stays visible. Once nobody follows the meeting, the sheet should offer "Follow" and show no avatar or count.

The sheet handler recomputes IsUserFollowing only when MeetingFollowerItems has a count above zero. With a null or empty list it keeps the previous value, so after the last follower leaves the sheet still says "Unfollow". The follower-strip code also reads index 0 of _lstMeetingFollower in both branches. An empty list throws there, and the catch only logs it, so the old avatar stays on screen.

I'll relax the guard to a non-null check. An empty list then yields "not following", and null keeps its previous meaning. In the strip I'll add a branch for a count of zero that hides txtFollowCount and imgFollowProfile and keeps imgPlus visible. The other branches have to set imgFollowProfile back to visible, or it stays hidden after a re-follow.

For the test, I'll unsubscribe partner 6 first so that 3 is the only follower. It should check that the followers are exactly { 3 }, then empty after "Unfollow" with "Follow" and no imgFollowProfile on screen. After "Follow" the avatar should return, and no alerts should appear.